Several NPCs stand so close to where the player enters an area, or on the straight walk from a spawn to an area edge, that a conversation can begin the moment the player appears. That includes while the title is still showing, and a talk started then gets cut off partway. Walking straight through an area also triggers chats the player never chose. Every NPC should stand away from the spawns and off those straight routes, out of talking range of any spawn, so a talk only starts when the player deliberately walks up. The walking-stick ferry should still land the player sensibly.

In BuildNpcContent every NPC is created at a fixed local position in its area. Several of those positions sit right where the player arrives or passes. The wounded bug is at (-3.5, 0, -4.5) in the first area and the border bug at (-4.5, 0, 1.5) in the second. In area 2 the snail blocks the middle of the way north at (0, 0, 3.5), and the heavy bug and old bug sit at (3.5, 0, -2) and (-4.5, 0, 1.5). Stick 0 is at (4, 0, 0) in stream west and the dark frog at (4, 0, 4.5). Because talking is proximity-based, arriving at some of these spawns puts the player in range at once. A talk can then start while the title is still up, and GameManager, around line 1965 as I read it, cuts it off. The result is half-played dialogue and possibly lost conversation state.

I could try to hold the talk until the title is gone, but that means touching GameManager's flow and its timing, which is riskier than the layout. Moving the NPCs fixes the whole class of problem: nobody is reachable from a spawn, and nobody sits on the straight line from a spawn to an edge, so walking through stays quiet. So I move each of those NPCs toward an area corner or side. The wounded bug goes to (-5.5, 0, -5.5) and the border bug to (-5, 0, 5). The snail goes to (-3.5, 0, 3.5) and its paid spot to (-5, 0, 5), so it now sits beside the way north rather than in it and still crawls further aside once paid. The heavy bug goes to (4.5, 0, -2.5), the old bug to (4.5, 0, 2.5), and the dark frog to (5, 0, 5.5). I update the snail comment to say why the NPCs are placed this way, so nobody drifts them back later.

The ferry needs more care. Stick 0 moves to the south-east bank of stream west at (3, 0, -4.5). Each stick also has to land the player next to the other stick. Stick 0 still sends the player into stream east with the Right enter type, which puts them by stick 1 on the west bank. Stick 1 used Left, but stick 0 is now in the south-east, so it should enter stream west from Front, which is probably the back spawn near stick 0. I rewrite the comment to match. The edge case is that a landing spawn right beside a stick would now trigger that stick's talk immediately. That would bring back the very problem I am fixing, so the distance from each landing spawn to its stick still needs a check.

The snail change also affects the blocking behaviour. It no longer physically plugs the way north, so whatever enforces the toll probably does not depend on the snail's body being in the path. I should confirm that before trusting it.

The tests lean on the old layout. Several of them just held a direction key until the NPC became active, and those walks now miss. The parameterised border bug and slug test, and the snail test, should walk explicitly to the NPC with WalkTo and then expect the talk within a few frames. The old bug tests should start from enter 0 and move "D","W". The wounded bug test has to clear the movement popup that now appears, since the player no longer lands in a talk.

What the tests must pin down is this: no NPC becomes active on arrival at any spawn, each one becomes active when walked up to, and the ferry lands the player near the opposite stick without starting its talk.